In the battle code that spawns the random-target effects (the `ran_efe_draw_tbl` and `ran_end_efe_draw_tbl` branches), the spawn position from `app.efe_pos` is handed to `effect_request` as floats. The rest of that argument list is integers, and the position arguments should be whole numbers too, so these calls agree with what `effect_request` expects and the build is clean. Where the effect appears and when it starts should not change. While in this file, the reflection check should also read `skill_data_tbl` the same way the surrounding cleanup now refers to class members.

The random-effect path has four `effect_request` calls. Two handle the start effect: they pick the id from column 1 of `ran_efe_draw_tbl`, subtract the column 2 offset from `wait`, and when column 3 is not 1 they turn the result into a negative value with `(wait - ofs) * 100 / 16 * -1`. The other two handle the end effect from `ran_end_efe_draw_tbl`, where the offset is added instead. All four build the position from `app.efe_pos[0..2]` and cast each element to `float`. The other arguments are already integers or ready-made values: the target index `tag + 1`, the wait, the size (`size` or `btl_efe_size_get`), and the two `tag_pos_vec_get` vectors.

The problem is that the position cast does not match the rest of the call. My reading is that `effect_request` takes its x, y and z as integers, so float arguments either fail to convert or are at least out of step with everything else passed. I think the right fix is to cast to `int` at these four call sites. I don't want to add a float overload or change `effect_request`'s signature: other callers probably depend on it, and widening it for four calls would spread the change well beyond this file. I also don't want to change how `efe_pos` is stored, because I have not checked everything that writes to it.

The cases I care about are values that are not whole. If `efe_pos` holds integers, the cast does nothing and the behaviour is exactly as before. If it holds floats, `(int)` truncates toward zero, so a negative fractional coordinate moves toward zero rather than down. That is still worth checking against how the effect placement code rounds elsewhere. The wait calculation stays untouched. The comment's example still holds: a wait of 20 with offset 4 gives 16, times 100 divided by 16 is 100, and negated it is -100. Integer division order matters there, so I am not rearranging that expression.

The reflection check further down only needs tidying. The condition currently qualifies `skill_data_tbl` with `gameSystem.`, and the same cleanup elsewhere drops that prefix for members such as `face_ptn_ofs_tbl`, `screen_width` and `menu_ret_cancel_flg`. Dropping it here changes nothing. Because `&&` binds tighter than `||`, the condition still reads as "command 2 with skill type (column 8) 27 or 135" or "skillIdxSta from 16 through 73", which matches the comment, and in both cases the function returns `result` still at 0. I am keeping the parentheses as they are so the grouping stays obvious.

Other places may call `effect_request` with float positions in the same way. Those probably need the same treatment, and I should search the project for them rather than assume these four are the only ones. I also want to confirm that `battle_efe_idx` still takes the `(short)` return value without any change in meaning.

A test should check that for integral `efe_pos` values the position, target, wait and size passed to `effect_request` are identical before and after. That includes both branches of the column 3 check, so the negative-wait form is covered and gives -100 for wait 20 and offset 4. For the reflection check, a test should confirm that skills 16 and 73 are not reflected, skills 15 and 74 are evaluated normally, and command 2 with skill types 27 and 135 still returns early.